Saving the recipe overview table fails for some valid edits. If one row is renamed away from a name and a new row takes that old name in the same save, the add collides with the recipe that is about to be renamed. Renames that form a chain or cycle, such as A→B, B→C and C→A in one batch, also go wrong: a recipe parked under a temporary name is not found again when its own new name is also in use. Any mix of deletes, renames and adds that ends in unique names should save correctly in one go.

The batch apply for the overview table builds an EditorTableHelper keyed on "Name". It then runs RemoveDefinitions, AddDefinitions and ModifyDefinitions in that order and calls AcceptChanges. Because adds run before modifications, a name is still held by its old recipe when the add runs, even if a later row renames that recipe away. So a new row that reuses the name collides. Running modifications before adds fixes this. Deletes still go first, so names freed by deletes stay available to both renames and adds. I also update the summary comment to describe the new order and to say that renamed rows free names too.

The second problem is inside ModifyDefinitions, in the branch for a changed name. Today the code first asks whether the new name belongs to another recipe (pdbRecipeExistingNewName). Only when it does not does it check dummyNameDefintions for the row's OldName. If the new name is taken, the code moves the other recipe to a dummy name and never looks in the dictionary. Take a cycle A→B, B→C, C→A. The first row moves B to a dummy. The second row's new name C is in use, so it goes straight to the dummy branch. It never notices that its own recipe, B, is now under a dummy name. It then edits through a lookup by the old name B, which no longer matches the node.

The fix makes these two steps independent. First, if OldName is in dummyNameDefintions, the code picks up that recipe, finds its node by the current dummy name and removes the entry so it is used only once. Then, in a separate check, if the new name is held by another recipe, that recipe is moved to a dummy. I keep the existing dummy handling as it is. One thing still needs a look: in the second step the dictionary is used without a null check, so I should confirm it is always created before that point. I also want to be sure pdbRecipeExistingNewName can never be the recipe just picked up from the dummies.

Tests should cover several cases. A two-way swap (A↔B) should still work. A three-way cycle should end with each recipe under its intended name and no dummy names left. A rename A→X combined with a new row named A should save in one batch. A delete of A plus a new row named A should still work. A rename onto a name freed by a delete in the same batch should also work. After AcceptChanges, a second save should not replay any of these rows.